When a user changes an entry screen's Kind (for example, from Sale Invoice to Sale Order), the replacement screen opens but does not end up in front. Closing the old screen hands the front back to the screen that opened it. The newly opened screen should be the active window, ready to use.

Right now, after the user picks a different kind, the handler builds the replacement with NewOfKind and shows it through Controller.Context.Presenter.ShowUIView. Only then does it clear ConfirmOnClose and call Close(). Closing this screen returns focus to its opener, and that happens after the new screen has already appeared, so the opener sits on top. The fix is to reverse the order: close first, then show. Forcing activation on the new view afterwards would be a workaround, not a fix.

Once Close() has run, I don't want to reach through Controller.Context again, because it may be torn down by then. So I capture the presenter in a local variable beforehand. ConfirmOnClose stays false before Close so no prompt appears. _refreshMethod is still passed through unchanged. A test should choose Sale Order on a Sale Invoice and check that the invoice view is gone and the order view is the window's ActiveMdiChild.